The billing form keeps its pending-line table in a field whose name no longer matches what the table holds or how the form's other partial files now refer to it. In this file, the settle-and-delete pass that reconciles saved pending rows and the pending-total helper still use the old name. As a result, the form does not read as one consistent class, and it probably will not build. I want every reference in this file, including its comments, to use the form's agreed name for that table, with no change in behaviour.

Here the table appears in three places, all under the name pendingTable. The first is the deletion pass. For each saved entry it calls ValueConverter.FindRowIndex on the table by account code. If the result is -1, it reverses the full amount through UpdateBalance and UpdatePeriodBalance before the row is deleted. The second is the following insert/update loop over the table's rows. The third is GetPendingTotal, which sums the pending amount column and returns 0 for an empty table. The comments above the deletion pass and on GetPendingTotal name the table as well.

The other partial files of BillingForm are moving to scheduleTable. That includes the loader that builds the table through BuildScheduleTable, the InvoiceSaver hand-off, and the BalanceUpdater.CheckLock call. This file has to follow, because a partial class shares a single field. I am doing a plain rename and not adding a wrapper or an alias property. An alias would keep two names for one table, which is the confusion this change is meant to remove. Nothing else in this file changes: the column keys, the -1 check, the sign flip with decimal.MinusOne and the order of the two passes all stay as they are. The field declaration itself probably lives in another partial or the designer file and still needs a look so it is renamed in step.

Since behaviour should be identical, a test should check that outcomes are unchanged. A saved account missing from the table has its whole amount taken back out of both balances exactly once, before the insert/update pass. GetPendingTotal returns the column sum, and 0 when the table is empty.